The atomic-write stream has two bugs. If finishing the pending atomic write throws while the stream is closing, the underlying stream stays open and the handle leaks. Also, when the original cursor position was exactly zero, it is not restored after the write. Both should behave correctly.

Right now `Close()` calls `endAtomWrite()` when the stream can still be read or written, and then calls `base.Close()`. If `endAtomWrite()` throws, which is plausible since it does I/O, `base.Close()` never runs. The stream is left open, and a later `Close` or `Dispose` will try to end the write again. I'll put the end-of-write step in a try block and `base.Close()` in a finally block, so the base close always runs and the exception still reaches the caller. Catching and swallowing the exception is the other option, but that would hide a failed atomic write, so I won't do it.

The restore path checks `mOriginalPosition > 0`. A saved position of 0 is a valid cursor position, but it gets skipped, so the cursor is left wherever the write put it. The check should be `>= 0`. That assumes a negative value means "nothing saved"; I still need to confirm where `mOriginalPosition` is set.

Tests should cover two cases. First, a failing end-of-write still closes the underlying stream and still throws. Second, an atomic write started at position 0 ends with `Position` back at 0.